When a recorded snooker match is loaded, the per-player action lists and the turn list of a break come back empty even though the data is present in the stream. In PlayerActions this covers every repeated field, from changeAimActions to changeReboundShowActions, and in RecPlayerBreak it covers playerTurns. Replays therefore have no aim, spin, power, camera, cue or rebound actions and no player turns. After loading, each of these collections should hold exactly the elements that were written, whether or not the object had a list when deserialization started. Existing round-trips of populated lists should keep working.

Each repeated field in the PlayerActions reader follows the same pattern. It makes sure obj exists, then takes a local such as __column7 from obj.changeSpinAction, falling back to a new List of the element type when the property is null. It then runs a do/while loop that reads each sub-item between StartSubItem and EndSubItem and adds it to a list. The loop keeps going while source.TryReadFieldHeader matches the field's colpos. When the loop ends, the case continues and the local is thrown away. RecPlayerBreak does the same for playerTurns.

That is the cause. If the property already held a list, the elements land in the object's own instance and nothing is lost. If the property was null, which is probably the usual case for a freshly constructed object such as the one the reader creates and passes to NoteObject, the new List exists only in the local. The object is left with null and every element read is dropped. The fix is to write the local back to the property at the end of each case. For changeSpinAction that is obj.changeSpinAction = __column7, and the other thirteen PlayerActions fields and RecPlayerBreak.playerTurns follow the same pattern with their own locals.

The variable numbering inside the loops is hard to follow. The list that receives Add calls carries a different number from the local taken at the top of each case, for example __column13.Add while the local is __column7. I assume the lines I am not touching tie the receiver to that local, but I want to check that in each case before relying on it. Otherwise the write-back would store an empty list and the elements would still go missing. I write back the local taken at the top of the case because that is the value seeded from the property.

I could instead always allocate a list up front, or make the property getters lazily create lists. But the reader is the place that already owns the "existing or new" decision. Assigning afterwards keeps its merge behaviour: if the property is non-null, the assignment sets the same instance and changes nothing. That also covers the protobuf rule that a repeated field may appear in several non-contiguous runs. The second run takes the list the first run stored and keeps adding to it instead of starting again.

Some cases need thought. A field that never appears in the stream is still left as it was, so an absent list stays null. I avoid changing that, because callers may tell "no data" from "empty" that way. These properties must be settable for the assignment to compile. The serializer is probably produced by a tool, so the same omission likely exists for other repeated fields and in the template that generates them. Those need a look, or the fix will disappear the next time the file is produced. The default branch, which hands unknown fields to AppendExtensionData, stays as it is.

A test should serialize a PlayerActions with a few elements in each of the fourteen lists and deserialize it into a new instance whose lists are null. It should then check that counts and element values match. A matching check on RecPlayerBreak.playerTurns belongs with it, ideally nested inside a full recorded match. I would also pin down that a missing field leaves its property null, and that deserializing into an object with a pre-filled list appends to that same instance.